In the per-file download loop, the local that accumulates the bytes the progress callback reports is named `before`. That name suggests a snapshot taken before the download, which it is not, and it makes the top-up-to-size logic confusing to read. Rename it so the name says what it holds.

Inside the loop, `before` starts at zero. The progress callback passed to DownloadOneAsync adds each reported chunk to it and to the shared bytesDone counter. After the call, if `before` is below e.Size, the difference goes into bytesDone so the overall total matches totalBytes. The variable is really a running sum of what was reported for this file across all retries. The surrounding comments say exactly that, but `before` reads like a value captured ahead of the call, for example an initial bytesDone reading. Someone reading the top-up condition could easily think it compares against a prior snapshot. I'll call it `reported`, which matches the comments' wording about bytes "reported" for the file.

This is a rename only. The initial value, the callback lambda, the `<` comparison against e.Size and the top-up amount all keep the same logic. filesDone, result.BytesDownloaded and result.Downloaded are untouched. No other code refers to this local, so nothing else needs to change. Existing progress-total tests, if there are any, should pass as they are; a rename doesn't need a new test.